The shared string table keeps its string-to-index lookup in a field named `_ht`. The name says nothing about what the field holds, and `IndexOf` goes through a needless temporary variable. The code should read clearly for maintainers, with behaviour left exactly as it is.

The `SharedStringTable` holds a `List<string>` of distinct strings and a `Dictionary<string, int>` that maps each string to the position of its first addition. `Add` bumps `_total` on every call. When the value is new, `Add` records it with `Count` and appends it to the list. The dictionary is called `_ht`, which is probably a leftover from a hashtable and hides its job. I'm renaming it `_indexes` in the constructor, `Clear`, `Add` and `IndexOf`. I'm also having `IndexOf` return the lookup directly instead of through a local.

This is a pure rename, so nothing observable may change. `IndexOf` must still throw for a string that was never added, and duplicates must still keep their first index while raising `_total` but not `Count`. `Clear` must still reset all three pieces of state. The field is private, but I'll check the project for any other use of `_ht` in this class. A test should add "a", "b", "a" and assert that `_total` is 3, `Count` is 2, `IndexOf("a")` is 0 and an unknown string throws.